The cyclic frame in the exported ENI is wrong for any network with inputs. The input command's DataLength is sized from each slave's output sync manager, not its input sync manager. The InputOffs and OutputOffs of that second command are also off, because they depend on the input total rather than on where the output command ends. A master that loads this ENI reads the wrong number of input bytes at the wrong place in the frame. The exported frame needs a correct input length, and the second command must be placed directly after the output command's data.

In the "Cmd" branch, a single UInt16 totalDataLen serves both cyclic commands. Cmd[0]'s DataLength branch resets it and sums the output sizes. Cmd[1]'s DataLength branch resets it again and sums, for each slave's "Inputs" FMMU, the default_size of m_SyncMList[2], guarded by a count of at least 3. Cmd[1]'s InputOffs and OutputOffs are both written as 28 + totalDataLen. The existing comment already admits that their result depends on the order of the fields in Content.Name.

There are two causes. First, index 2 is the outputs sync manager. The process-data view test expects the order MbxOut, MbxIn, Outputs, Inputs, so inputs belong at index 3 and the guard has to require at least 4 entries. Second, once Cmd[1]'s DataLength has run, totalDataLen holds the input total. The offsets therefore come out as 28 plus the input size, when Cmd[1] should start right after Cmd[0]'s data region, which is 28 plus the output size. The inline example "20 bytes gives 48" is right only if you read the 20 as the output total.

I could try to fix this by reordering Content.Name so the offsets are read before Cmd[1]'s DataLength resets the shared variable. That would still be fragile, and it would keep the order dependence the comment warns about. I prefer to store the output total in its own local, outputDataLen, right after Cmd[0]'s summing loop and before the count is raised. Both offset fields then use 28 + outputDataLen. totalDataLen can keep its reset-and-recompute role for each command's DataLength, and I will rewrite the comment to describe the new split. This assumes Cmd[0] is filled before Cmd[1] within the same "Cmd" block, which I should confirm in the surrounding loop. I store outputDataLen whether or not the first slave has an "Outputs" FMMU, so the offset follows the computed total even when DataLength itself is not written.

On edge cases: a slave with only three sync managers now adds no input bytes, which is correct because it has no input sync manager. A network with no inputs still gets offsets at 28 + the output total. The separate fix that swaps the MbxIn/MbxOut labels in the sync-manager type display agrees with this numbering. It is cosmetic here, but the new test assertion on the SM names depends on it.

The test should pin down the generated ENI for a known multi-slave network. Take the existing export test, where 25 output bytes and input sync managers of 3, 50 and 4 bytes are expected. The two Cmd DataLength values should be 25 and 57, and Cmd[1]'s InputOffs should be 53, which is 28 + 25. That checks the input sizing against index 3 and the offset against the output total in one place. The value 53 would clearly fail under the old code, which sized inputs from the outputs sync manager and placed the offset from the input total.